Several assistant tests each carry their own copy of the logic that waits for the "assistant applied" message and answers Don't export. The MX801 assistant tests already have a helper for this. The copies should share that one routine so the behaviour is defined in a single place.

In this test, once the assistant adds the adjusted DO and salinity, I wait up to 30 via AppStart.WaitUntil. The condition is that the last popup on MopupService's stack is a DialogPage whose buttonCancel is visible. I then dispatch a SendClicked on that button to answer Don't export, and the viewer's Export handles exporting later. Another assistant test for specific conductance repeats the same three lines. MX801AssistantTests already holds identical logic in a private AnswerAppliedAsync, with a doc comment describing exactly this message.

Rather than add a new shared helper class, I'll make that existing method internal and call MX801AssistantTests.AnswerAppliedAsync() from both places. That keeps one definition of the wait condition, timeout and "Assistant applied" label. I'll shorten the inline comment, since the helper's summary already explains the dialog detail. Behaviour should stay the same, so the existing assertions are the check: the DO reading count matches the dissolved-oxygen count, and the file comes from viewer.HOBODataViewModel.ParsedFile.